In the handheld inventory import, a local variable holding the audit description is misspelled as "descition". Please correct it to a readable name so the code is easier to read and search. Behaviour, including the audit text recorded, must stay exactly the same.

When a source row has an OnHandDelta, the import converts it to an int and sets pricePaid to half the RetailPrice, rounded with Utility.RoundCurrency, unless RetailPrice is null. It builds the text "Handheld changed by {0}" into a local named "descition" and passes it to invTransaction.ChangeInventoryOnHand with the PPC audit type. The only problem is the misspelled name. It makes the code harder to read, and a search for "description" misses this spot. Similar typo fixes elsewhere in the codebase ("soruce" becoming "source", "cityseczip" becoming "cityStateZip") suggest a wider cleanup.

I rename the local to "description" at its declaration and at its single use in the ChangeInventoryOnHand call. It is method-local, so nothing outside the method is affected. The format string, the price calculation and the arguments passed stay the same, so the audit text and values written for each row do not change. No new test is needed beyond confirming that the build succeeds and that existing import behaviour, such as the recorded description, is unchanged.